The [SystemDrive] and [SYSTEMDRIVE] placeholders, and the util10 and util2 folder paths, are resolved from the drive holding the System folder, not from %SystemDrive%. That ignores a configured SystemDrive and cannot be redirected, so tests on a non-Windows machine cannot give each run its own scratch drive.

Today the conversion code resolves both [SystemDrive] and [SYSTEMDRIVE] with Directory.GetDirectoryRoot(Environment.GetFolderPath(Environment.SpecialFolder.System)). That is the root of whatever path the runtime reports for System32. It is not the value of the SystemDrive variable. Under Mono on Linux that root is probably "/", so the placeholders resolve to a path the test harness cannot redirect. Reading Environment.GetEnvironmentVariable("SystemDrive") and appending Path.DirectorySeparatorChar gives "C:\" on Windows, the same as before. It also lets a test set SystemDrive to a temp folder.

The same derivation appears in the util10 work and extract folder properties and in osupmysf's util2 and Windows paths, so all of them have to move together. Otherwise placeholders and folders would disagree about the drive. One edge case is an unset SystemDrive, which would give a bare separator; I accept that. A test should run osupmysf with SystemDrive set to a scratch folder and check the setup and restart order. It should also check that the log lands under that folder.